The shared table-loading and system-variable API is being reshaped across the business modules. This hotel laundry voucher class still uses the old method names, so it no longer builds against the updated framework. It needs to move to the new API with no change in behaviour. That means the same lookup tables with the same columns and filters, the same open-folio and guest queries limited to the user's organizations, and the same currency check and decimal rounding driven by system settings. It matters because the module has to compile and keep posting laundry charges to open folios only.

This class loads its lookup data through base.GARRERIAMain.TableManager.LoadTable in two places. InitDataSet loads each table only when it is missing from the DataSet, and RefreshDm reloads all of them unconditionally. It also reads settings through SystemVars.GetSystemVars. Those settings are DECIMAL_AMOUNT and MAIN_CURRENCY in the currency branch that checks mHt_Laundary's currency_id, and DECIMAL_AMOUNT, DECIMAL_QTY and DECIMAL_PRICE in the per-field rounding switch for AMOUNT, VAT_TAX_AMOUNT, DISCOUNT_AMOUNT, QUANTITY and UNIT_PRICE.

The framework is renaming this surface, and the other business modules (Purchase, So, Sale) are being moved to it at the same time. GetSystemVars becomes GetSystemVar. LoadTable is split by how it is called. Calls that pass only the table name, the column list and a filter go to LoadLocalizedTable, which probably adds localization of the name columns; I should check what it actually does. Calls that also pass an explicit SQL command go to LoadTableByCommand. The old names are probably being retired, which is why this file has to change too.

I am mapping each call by its arguments rather than by table. Two lookups here pass a hand-written query. DM_PR_KEY_LINK joins HT_FOLIO to DM_ROOM. DM_GUEST joins HT_FOLIO_GUEST to HT_FOLIO. Both are limited by GetOrganizationFilter, with ORGANIZATION_ID rewritten to HT_FOLIO.ORGANIZATION_ID, and by HotelEnum.FolioStatus.OPEN. Those two go to LoadTableByCommand, and the SQL strings stay exactly as they are. That keeps the rule that a voucher can only link to an open folio in the user's organizations.

Every other table goes to LoadLocalizedTable with unchanged column lists and filters: DM_CURRENCY, DM_EXCHANGE_RATE, DM_VAT_TAX, SYS_TRAN, SYS_TRAN_CALCULATION, DM_ITEM, DM_ROOM, DM_UNIT, DM_PR_DETAIL and DM_ORGANIZATION. I could switch everything to the command overload with generated SELECTs, but the framework already separates the two cases, so following that split is the least surprising choice.

A few details need care. DM_GUEST keeps its "1=0" filter next to the explicit query, because ReLoadGuest refills that table once a folio is chosen; the filter argument has to survive unchanged. DM_CURRENCY loads with "ACTIVE=1" in InitDataSet but "1=1" in RefreshDm, and that stays as it is. RefreshDm loads DM_VAT_TAX twice, the second time without VAT_TAX_RATE. I am not touching that in this rename, but I want to confirm that the localized loader behaves the same as before when a table is reloaded with fewer columns. The SYS_TRAN_CALCULATION load in InitDataSet is still followed by RefreshSysCalulation. The values from GetSystemVar are still cast with (int) and compared with ToString(), so I need to confirm the renamed method returns the same boxed types. I also need to check for any remaining calls to the old names elsewhere in this class.

For testing, the file first has to compile against the updated TableManager and SystemVars. After that, I would check four things. InitDataSet and RefreshDm should produce the same table names and columns as before. DM_PR_KEY_LINK should contain only OPEN folios from the user's organizations. DM_GUEST should start empty. Rounding of the amount, quantity and unit price fields should still follow the DECIMAL_* settings, and the currency branch should still fire only when the laundry currency differs from MAIN_CURRENCY.